In the scenes actuator product data, the "Value for object" settings (two-byte size, 65535 maximum, default 21) are declared with the float parameter type. They should be declared as datapoint-type (DPT) parameters instead, so that tools reading this database classify and handle these settings correctly. All scene sections should agree.

Right now each of these parameter constructors calls Initialize with size 2, maximum 65535, default 21 and ParameterType.V_FLOAT, paired with a float variable such as Var_Vo918. The parameter type is the wrong category for them. The other arguments and the variable can stay as they are: the default 21 still lies within the variable's 16 to 31 range, and the size and maximum fit a two-byte value. So I change only the type argument to ParameterType.DPT. Swapping the variable class would spread the change much further for no gain.

The same shape appears in many sections (Par_S1, Par_S5, Par_S7, Par_S9 and others), so I search for every Initialize call that has 2, 65535, 21 and V_FLOAT and update them all together. Nearby comments that describe the type as code 6 or as "float" probably need another look. Par_Vo1592, which shares 0x299 and its label with Par_Vo1593, should keep its own type. A test should check that each of these parameters reports DPT, that size, maximum and default are unchanged, and that their sibling parameters keep their existing types.